The grid tests close the blocking MessageBox that the program shows through a private helper of their own. The new administration-screen tests have the same need, and copying that helper into every test class would leave several versions that drift apart. I want the grid tests to rely on one shared way to answer a message box and read its text, and to assert the same outcomes they do today. A temporary line that lets an environment variable replace the server address also needs to go, so the grid tests always run against the configured server.

Today the grid test class has a static `withmsg(Func<int> call, List<string> msgs)`. It starts a WinForms timer on the test thread every 50 ms. On each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox". From the first match it reads the private `msgbox_text` field through reflection, adds that text to the caller's list, closes the form and breaks. It then returns whatever the wrapped call returned. The class also imports `System.Reflection` only for this, and the constructor holds a line marked TEMP that copies `FGTMP` into `globalvar.serveradd` when that variable is set.

The need comes from the new administration tests, which also drive screens that report through `MessageBox.Show`. A shared helper class in the test project can now run an action, answer every box that opens, and return the texts it read. Keeping a second, slightly different copy here makes little sense. The two already differ. The shared one runs every 100 ms. It recognises a box by the presence of the `msgbox_text` field, not by the type name. It copies `OpenForms` into an `ArrayList` before looping, so it can close more than one form in a single tick without changing the collection under the enumerator. That copy is also why the old `break` is no longer needed.

The shared helper takes an `Action`, not a `Func<int>`, so the return code has to come out some other way. I capture it in a local `rtn` through the lambda, `() => rtn = g.f_update()`. Each test then asserts two things separately: the list of message texts, and `rtn`. That keeps both the saved-or-refused result and the exact wording under test. I prefer this to adding an overload that returns a value, because one shared signature is easier for every test class to follow.

One behaviour shifts a little. In the insert/modify/delete test the old code reused one `msgs` list across three saves but only checked it after the first save. The later calls simply appended texts that nobody asserted. With the shared helper, the second and third saves call it and ignore the list it returns, and they assert only `rtn == 1`. That matches what was really being checked before. I don't want to start asserting those later messages here, since that would test more than the current test does.

The required-column test must still get back exactly one text, "带*号的列不能为空，请完善！", with `rtn` at -1, and the unsaved row must still be pending in `U_DT.GetChanges()`. The master/detail test must still see "子窗口中还有数据，请先删除明细！" and -1 from `f_deleterow`. The successful save must produce only "数据保存成功！". Because the helper reads every box the call shows, a call that shows two boxes quickly would list both, as the old one did. If one of these tests ever gets an extra text, that points to a real change in the grid, not to the helper.

Once no code here uses reflection, I drop the `System.Reflection` import. I also remove the `FGTMP` override. It was only a temporary way to aim this class at another server, and the constructor should just set the test context and call `f_gettableinfo()` against the configured `globalvar.serveradd`. The `handle` lookup, the form and grid set-up, and the remaining assertions stay as they are.